The ParaclinicServicesDataTable wires its four public row events (ParaclinicServicesRowChanging, ParaclinicServicesRowChanged, ParaclinicServicesRowDeleting, ParaclinicServicesRowDeleted) to private delegate fields named oy, oz, pa and pb. These names say nothing about which event they hold, so anyone reading or debugging the table has to cross-reference every accessor to find out which field backs which event. The fields should have descriptive names that match their events. The public event surface and the runtime behaviour must not change.

Right now each event's add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove the handler on a private ParaclinicServicesRowChangeEventHandler field. Changing maps to oy, Changed to oz, Deleting to pa and Deleted to pb. The overrides of OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted live in the partial class declaration in the other file. Each one calls the base method, checks its field for null and invokes it with a new ParaclinicServicesRowChangeEvent built from the cast row and e.Action. The behaviour is fine. The trouble is readability: the two-letter names hide which field goes with which event.

I'll rename each field to the camel-cased event name: paraclinicServicesRowChanging, paraclinicServicesRowChanged, paraclinicServicesRowDeleting, paraclinicServicesRowDeleted. I could also collapse the events into field-like events and drop the explicit accessors and private fields entirely. I'm not doing that, because it would change the generated locking shape and go beyond a rename. Keeping the explicit Synchronized accessors makes this a pure identifier change.

Because the fields are declared in one partial file and used in this one, both files have to change together. Otherwise the build breaks on undefined names. The main risk is crossing a mapping, for example wiring the Deleting accessor to the Deleted field, so I'll check each accessor against its On* override one by one. A rough search for any other references to the old names is still worth doing, though they are private. A test should subscribe a handler to each of the four events, then add, modify and delete a row. It should assert that each handler fires exactly for its own event, with the right row and DataRowAction.